The helper class that does block and line work for the C#-to-VB converter, such as finding a block's closing brace, spotting if/else if/for/while/do-while headers, finding a line inside a block and handling preserve markers, has opaque names like `_g468` with members `_g479`, `_g482` and `_g485`. Call sites in the conversion passes can't be read without jumping to the definition each time, which makes reviewing and changing that logic error-prone. I want the class, its members and its constants to have descriptive names everywhere they are used, with conversion output unchanged.

The conversion passes lean heavily on one static helper, `_g468`. Within the main pass alone it is called to decide whether a line opens a braced body, to find the matching closing brace of a case or using block, and to classify control-flow headers so the right `_g2045` context gets pushed on `state.ContextStack`. It is also used to comment out a skipped event block, to search for a "{" line within a block, and to strip the copy-without-conversion marker before spacing is applied. Every one of those calls reads as `_g468._gNNN(...)`, so a reviewer can't tell `_g512` from `_g513` from `_g516` without looking each one up. The branches in the if/else-if/for/while chain are exactly where a mix-up would slip through unnoticed.

The fix is a pure rename. The class becomes `BlockLineHelper`. `_g479` becomes `HasOpenCurlyBracket`, which keeps its overload that returns the brace line through an out parameter. `_g482` becomes `FindBlockEnd`, `_g485` becomes `FindLineInBlock`, and `_g483` becomes `FindLinesInBlock`. `_g474` becomes `RemoveLeadingComments`, with both overloads. The classifiers become `IsIfStatement`, `IsElseIfStatement`, `IsForStatement`, `IsWhileStatement` and `IsDoWhileEnd`. The rest follow the same pattern: `RemoveSemicolonAfterClosingBrace`, `ProcessPreserveMarkers`, `InsertAfterOpeningBracket`, `RemoveCopyWithoutConversionMarker`, `SplitCodeAfterBlockComments` and `IsClosingCurlyBracketLine`. The constants get names matching their text, such as `TempClosingBrace`, `ContinueCodeAfterComment` and `MultilinePreserve`. I take each name from what the doc comment and body already describe, so the name states current behaviour rather than what I'd like the method to do.

I could split the helper into smaller classes or change signatures while I'm in here, for example by collapsing the long positional boolean lists on `FindLineInBlock`. I'm not doing that. Keeping every argument list identical means each call site changes in name only and the behaviour can't drift. The many other opaque identifiers in this file, such as `state._g2081`, `_g2045`, `_g2026` and `_g467`, stay out of scope so this change remains reviewable; they can get the same treatment separately.

The overloads need care. `HasOpenCurlyBracket` and `RemoveLeadingComments` each have two forms, so both members of each pair must get the same new name or overload resolution will break. Some callers reach the class through an alias rather than directly: `StatementConversion` imports it as `using ControlStatements = _g468;`, so the alias target has to change there along with the member names. It also passes `_g489` as a method-group delegate to `_g519`, and those names must match whatever they are renamed to. The compiler will catch any missed static reference. What it won't catch is a lookup by name through reflection or a string, and whether anything does that still needs a look.

Every file that touches the class has to move at once. That includes the main passes, `StatementConversion`, `StatementRewrites` (block comments and goto case), and probably a few more. The string values of the marker constants must stay byte-for-byte identical. Other code, and possibly already-converted text, matches on "temp_closing_brace" and the "//Dorbevo ..." comments, so only the identifiers change.

Since nothing functional changes, the test that matters is the existing conversion suite. It should build and produce identical output for inputs covering if/else if/for/while/do-while headers, switch on string, case blocks with braces, using on null, lock in CLI mode, event removal in native mode and preserve markers. Comparing converted output from before and after on a fixed corpus would pin that down directly.